Several local variables in the Battle of Infinity plugin have names that say nothing or say the wrong thing. These include single letters from argument parsing, `noTown` for any travel failure, `a0` for the answer code, `give` for a deadline, and `sodt` for a warning text. Anyone reading or debugging the registration, travel, unequip and suit-check flows has to work out what each one holds. The names should state their meaning, and behaviour, logged text and clamping limits must stay exactly as they are.

The code reads fine, but several names hide what the values are. When parsing arguments, `int.TryParse` writes into `t` for "tries" and `i` for "interval". Those are then clamped to 1–20 and 5–600, and the comments beside them already give the meaning. In two places the result of `BoiTravel.GoToArenaManagerAsync` is matched into `noTown`. That result is the failure message from travel in general. In one branch it goes to `SetMessage` and `Log.Warn` with the "[Styria] " prefix, followed by a 30 s delay. In the other it is returned. Either way the name suggests one specific failure cause, and that is misleading. The registration answer byte is stored in `a0` and switched on, even though the comment says it is the second byte, `answer[1]`, or -1 when the answer is shorter than two bytes. The unequip loop's three-minute cutoff is called `give`. The no-suit warning string is called `sodt`, and what that stands for is unclear.

I want each name to carry its meaning. That gives `count` and `seconds` for the parsed integers, `error` for the travel result, `code` for the answer byte, `giveUpAt` for the deadline and `message` for the warning text. I considered other ways, such as moving the parsing into helpers or adding a type for travel results. I don't take them, because they would change structure while the issue is only readability. Pure renames keep every comparison, clamp bound, delay and log string the same. That makes the change easy to review as doing nothing to behaviour.

The edge cases are all about scope and collisions. The out variable in the "interval" branch was `i`. The suit-listing lambda uses `i => $"{i.Record...}"` in a separate method, so it never collided, but I don't want anything renamed next to lambda parameters. `seconds` and `count` must not shadow fields or other locals in that block. Since `_tries` and `_interval` are fields with an underscore prefix, they should be fine. I need to check that `error`, `code` and `message` are not already declared in the enclosing methods. A pattern variable declared in an `if` condition leaks into the enclosing scope in C#. So `error` in the Styria loop has to be free inside the loop body. The same goes for the method that returns it, otherwise the compiler will complain. The rename of `noTown` has to cover both call sites. Every use of each local also changes with it: the switch expression, the while condition, `SetMessage` and both log calls.

Nothing outside this file has to change, because all of these names are locals. Public members and the argument keys "tries", "interval", "meet" and "unequip" stay as they are, so user configuration keeps working.

For tests, the point is that behaviour does not change. Parsing "tries" of 0 and 50 should still give 1 and 20. An interval of 1 and of 1000 should still give 5 and 600. A registration answer shorter than two bytes should still fall to the default case. A failed travel should still produce the same log line with the "[Styria] " prefix. If a build succeeds and these cases hold, the rename is sound.